The battle intro is missing its opening sequence. When a battle begins, nothing brings the camera to the player's own office, the players' buildings don't appear in turn, and the start logo never shows during the countdown. The intro should play through these steps and hand control over only after the countdown and the tutorial's opening instructions are finished.

The class already holds what the intro needs: an offices map keyed by user, a gridCamera, a logo object, four OnUpdateBuildingAppear0 to 3 handlers for the building channels, and the UpdateSEAndTimer coroutine. That coroutine plays three beeps one second apart plus the start sound, then sets isValidGameStart after four seconds in all. No coroutine sequences these pieces, so I'll write a Process coroutine that does. First, if the current session user has an office in offices, the camera eases to it over 0.5 s. A player without an office simply gets no camera move, since TryGetValue guards it. Then each appear handler gets its own 0.5 s iTween value from 0 to 1, and the next one starts only after a 0.5 s wait, so the channels appear one after another and not all together.

Next the logo turns on and UpdateSEAndTimer runs in parallel. I poll isValidGameStart every frame and avoid a fixed wait, so the logo's lifetime follows the timer exactly. After the logo turns off, I also wait for TutorialController.Instance.processing to clear, so a battle that opens with instructions doesn't start underneath them. A test should check the appear order, that the logo is visible only until isValidGameStart, and that Process doesn't finish while the tutorial is still processing.